CreateBlockByPath returns null whenever it has to create a block, so callers cannot get the block they just asked for. It also treats "R/AB" as a path inside a block with Id "A", so the new block lands in the wrong place. Callers need the created or found block back, placed under the right parent.

Today CreateBlockByPath matches with path.StartsWith(Id). That is a plain prefix check, so a block "A" claims any path whose text starts with "A", including "AB". When no child matches, it adds a new Block named after the next segment and recurses into it. The result of that recursion is dropped and the call falls through to return null. Callers that create a path always get null back, even though the block now exists. I will return the recursion's result. I will also tighten the match to Id plus the separator, so only a true path segment counts. The exact-match branch that returns this is left as is.

The test builds root R with child A and calls CreateBlockByPath("R/A/X"). It should pin down that the call returns X, that X's parent is A, and that R still has exactly one child, so A is not duplicated. It should also check that "R/AB" ends up parented under R and not under A.